The new-task dialog's code is harder to follow than it needs to be. The Save and Reset handlers are named as if they respond to mouse clicks, but they are wired to the buttons' Click event, which also fires from the keyboard. The save handler copies the title and description into locals with unrelated, confusing names before using them. The connection setup also counts rows into a variable that nothing reads. I want this cleaned up so the handlers read honestly and the dialog behaves exactly as it does now.

Today btnSave and btnReset subscribe to Click through handlers called btnSave_MouseClick and btnReset_MouseClick. Click fires for keyboard activation as well as the mouse, so those names mislead anyone who assumes only mouse input reaches them. Inside the save handler, txtBoxTitle.Text and txtBoxDescription.Text are copied into sunSign and zSign. Those names say nothing about a task, and addNewTextBox then receives them. After daNI.Fill, an int c takes the row count of dsNI's task table and is never used.

I'll rename both handlers to btnSave_Click and btnReset_Click and update the two subscriptions in the designer-style setup so they stay consistent. Adding a second Click subscription or switching to MouseClick would change behaviour, and behaviour should stay the same. I'll pass the text box values straight to addNewTextBox and drop the locals. The guard still blocks saving only when both fields are empty, and the dialog still closes after adding. The unused count goes too, and Fill keeps running before con.Close(). This fits the same kind of tidying in the task list form, where throwaway temporaries are inlined and test becomes badgeLabelTop.

Anything else that refers to the old handler names still needs a search. Any such reference would fail to compile, so the build shows it. A test should pin down three things. Save with both fields empty must not add a task. Save with only a title, or only a description, must add one and close the dialog. Reset must clear both fields.